The quality-status lookup for an item and business partner keeps its results in a static, process-wide cache. Nothing coordinates access to it, so when several callers run on different threads, two of them can both create the cache, or both find a key missing and try to add it. That can throw a duplicate-key error, lose entries, or corrupt the dictionary. The lookup should be usable from several threads at once. It should still return the same cached values, null misses included, and still run the query once per card/item pair.

Today the lookup builds a key of the form "cardCode|itemCode". If the static s_listOfQualityStatusByItemBusinessPartner is null, it creates it. If the key is missing, it runs the quality-status query and adds the result, or null when the recordset is at EoF. Then it reads the value back by key. Every step is a separate unguarded touch of shared static state. A null check that two threads pass at once can replace a dictionary another thread has already filled. A ContainsKey that two threads both find false leads to a second Add on the same key. TordeniaDictionary is probably not safe for concurrent writes either, so an unguarded read during an Add is a risk too.

I'll guard the whole sequence with a single static lock object: lazy creation, the check, the query and insert, and the final read. Keeping the query inside the lock means each pair is still queried only once, which the existing comment about caching misses relies on. A concurrent dictionary with GetOrAdd looks tempting, but its value factory can run more than once under contention, which would repeat queries. It would also mean changing the cache's type, which other code may depend on and still needs a look. The cost of my approach is that all lookups are serialized while any one of them runs a query. That seems acceptable for a cache that is filled once per key.

A test should pin down three things. Many threads asking for the same pair at once cause exactly one query and no exception. Distinct pairs all end up cached. A pair with no status returns null and is not queried again. Any other code that writes to this static field probably needs the same lock; that still needs a check.